In the politician declaration form, the local that holds the parsed declaration value is named `aux`, which says nothing about what it holds. Give it a descriptive name so the parsing step reads clearly, with no change in how the value is parsed or stored.

When a declaration is added, the handler parses DeclaracaoValorTextBox.Text with double.TryParse under the current culture. On success it copies the result into the nullable valorReal, which then feeds ValorReal on the new DeclaracaoModel. The comment explains that under pt-BR "1.234,56" becomes 1234.56 and that text which fails to parse leaves ValorReal null. The out variable is called `aux`, a throwaway name that hides the fact that it is the declared value. Related views are getting the same kind of cleanup, swapping short or unclear locals for descriptive ones.

I'll rename it to `valor`. Both of its uses sit inside the same if statement, so the rename stays local and adds no conflict with other names. I'm keeping valorReal as the nullable result, and I'm not touching the TryParse call or its culture, so behaviour is identical. No test needs changing. A check that "abc" yields a null ValorReal and that the pt-BR string yields 1234.56 would still hold.